When a sensor that is not currently selected sends a report of its modulation type or enhanced-modulation setting, the value lands in the active sensor's settings instead of that sensor's own stored settings. A step-detect report from such a sensor also overwrites the active sensor's value. Resolution reports are filed by the active sensor's mode rather than the reporting sensor's. As a result, the selected sensor's settings get corrupted, and the reporting sensor's values are lost when it is selected later. Each report should update only the settings of the sensor that sent it.

In the report handler in UpdateMyNewSetting, most commands already write into SensorSettingsList[serialNo], the stored entry for the sensor that sent the report. MODTYPE and ENHMOD are exceptions: they write into MainForm.ActiveSensorSettings. STEPDETECT writes to both. RESOLUTION stores into the reporting sensor's entry, but it picks between resolution, PHresolution and CMresolution by checking MainForm.ActiveSensorSettings.mode. So a report from SN-B while SN-A is selected clobbers SN-A's live modType, enhMod and stepDetect. SN-B's own modType and enhMod are never recorded. Its resolution can also go into the wrong field whenever the two sensors are in different modes.

The fix is to route all four cases through the stored entry keyed by serialNo. MODTYPE and ENHMOD write SensorSettingsList[serialNo]. STEPDETECT drops its write to the active settings. RESOLUTION branches on SensorSettingsList[serialNo].mode. I could keep the dual write and guard it with a check on whether serialNo is the selected sensor. I won't, because the selection flow already saves the outgoing sensor and loads the incoming one, so the stored entry is the one source. One edge case remains: when the reporting sensor is the active one, the live settings don't change until the next Load. That already holds for FREQUENCY and the other stored-entry cases, so these four now behave the same way. The resolution fallback stays as it is: any mode other than CW or CR still writes CMresolution.

The test should set ActiveSensorSettings.modType to a known value and send a MODTYPE report for SN-B. It then checks that the active value is unchanged. After saving SN-A, switching identity and loading SN-B, it checks that the reported modType appears. A similar check for stepDetect, and a resolution report where the two sensors' modes differ, would also be worth adding.